The AMQP log collector leaks and gets stuck when a broker connection fails partway through setup or teardown. If starting the connection, creating the session, or creating the consumer throws, the already-created connection is left open and no client is registered. On the next settings refresh, because the configuration hash hasn't changed, that queue is skipped and never retried. During teardown, a failure closing the consumer stops the session and connection from being closed. Setup failures should clean up after themselves, a queue without a live client should be retried, and teardown should close whatever it can.

Right now the client-creation method builds a connection from the factory, then calls connection.Start(), creates an IndividualAcknowledge session, gets the queue, creates the consumer, and stores all of it in _clients under the ConfigurationId. If anything after CreateConnection throws, the connection object is dropped while still open. The exception probably propagates to the settings-apply loop. Meanwhile the hash for that configuration appears to be recorded in _configHashes. On the next pass the loop sees oldHash == newCfgHash and hits `continue`, so the queue stays without a consumer for good. I still need to confirm where the hash gets written relative to the client creation.

I'll fix setup by wrapping everything after CreateConnection in a try/catch. On failure it closes the connection, swallowing any close error, and rethrows. Rethrowing keeps the existing failure reporting intact, and closing the connection should tear down any half-built session along with it. I won't track the session and consumer separately in the catch, since closing the connection covers them. In the apply loop I'll tighten the skip so it only happens when the hash matches and _clients actually contains the ConfigurationId. That way a failed creation gets retried on the next refresh even with an unchanged hash. It is less invasive than removing the hash entry from every failure path.

For teardown, the current code unhooks the listener, then closes the consumer, the session and the connection inside one try whose catch swallows everything. A throw from Consumer.Close() therefore skips ConsumerSession.Close() and Connection.Close(). I'll give the consumer and session closes their own try/catch so the connection close always runs. The outer catch stays in place for the listener removal and the connection close itself.

One edge case: a failing Start() could leave the connection in a state where Close() also throws. That is why the close in the catch is itself guarded, so the original exception is the one that surfaces. Tests should check three things. First, a throwing CreateSession or CreateConsumer results in Close on the connection and no _clients entry. Second, a second apply with an identical configuration after a failed first attempt tries creation again. Third, a throwing Consumer.Close() during teardown still closes the session and connection.